Today, OperatableFactory.Create cannot be tested under Mono for the Windows Forms screens. It names WPF windows that Mono can't load, so the only test here builds the 3010 screen while noting that Create itself is out of reach. We want each menu code that opens a Windows Forms screen, in both its old and new numbering, to give the right screen type from Create. We also want this pinned by tests, so a wrong or missing mapping shows up.

The existing fact test opens the screen that OperatableFactory.Create gives for 3010. Its summary says Create names WPF windows, which Mono can't load, so the factory as a whole has gone unchecked. That obstacle is probably being removed in the factory itself, in another file, so that resolving a code no longer drags in WPF types. Once that holds, Create can be called directly for every Windows Forms code, and the caveat in the summary becomes stale and should be dropped. Only the parenthetical changes; the rest of the summary stays.

I'd rather have one theory than a fact per screen. It takes the code and the expected type, and each pair sits on one InlineData line. The old and new numberings of the same screen stay side by side: 5062 and 19070 for OptionPriceSearchForm, 1010/11010 and 3080/11030 for OrderForm, 2010/12010 for DeliveryForm, and the 3010, 3020 and 3030 families for the bill searches. The 99901 code gives OrderForm2 and has only one numbering. Writing both numberings catches the case where one alias was forgotten. The test creates the screen with SignedIn, asserts it with Assert.IsType (an exact type, not a subclass), and disposes it with Using, so no form leaks between cases. Testing the factory's output exactly, rather than a base type, pins the mapping itself. OrderForm2 and the navigator namespace need their imports.